The dashboard VPN view model file does not compile. It declares the `TaskExtensions` alias twice, once for `LorbeRel.Shared.TaskExtensions` and once for `BrareVan.LorbeRel.Common.Extensions.TaskExtensions`. The file needs a single, unambiguous alias so the project builds and the task helpers resolve to the intended class.

The using block near the top currently aliases `TaskExtensions` to `LorbeRel.Shared.TaskExtensions`. A few lines further down it aliases the same name again to `BrareVan.LorbeRel.Common.Extensions.TaskExtensions`. C# rejects two using aliases with the same name in one compilation unit, so the file fails to build. The later alias looks like the intended target, probably added when helpers moved to the common extensions namespace, and the older line was never cleaned up. `using LorbeRel.Shared;` also stays, so an unqualified `TaskExtensions` must be pinned by an alias anyway.

I'll keep a single alias, pointing at the BrareVan common extensions, in the place of the first one, and drop the duplicate. Renaming one of the aliases would also compile, but the file only needs one. I still need to check that every `TaskExtensions.` call in this view model exists on the common class with the same signature. If a member exists only in the Shared version, the call sites would break. A successful build is the main check here, and existing tests covering this view model's async paths should still pass.